The test helper that locates the build output folder searches upward for a folder holding Masters.db. If that file is missing, the search climbs to the drive root and fails with an unclear exception, or settles on an unrelated bin folder. Tests need a predictable location.

Right now BinFolder starts at AppDomain.CurrentDomain.BaseDirectory. It strips the trailing separator and calls Path.GetDirectoryName repeatedly until it finds a "bin" folder containing Masters.db. That ties locating the folder to whether one data file happens to exist. When Masters.db is absent, the loop reaches the root. GetDirectoryName then returns Nothing, and Path.Combine probably throws an argument error instead of saying what is missing. A stray bin folder with a copy of the database further up the tree could also be picked by accident.

The folder sits in a fixed place relative to the test output, so I'd rather state that place outright. I'll combine the base directory with two ".." segments and "bin", then let Path.GetFullPath normalise the result. This works whether or not BaseDirectory ends in a separator. A missing Masters.db will then surface where it is actually opened, with a clear file path. A test should pin that BinFolder returns the same absolute folder whether or not the file is present.